Asking the forward scrip master reader for a position beyond the last record today returns success and fills the caller's object with an empty, zeroed record. That record looks valid. A read past the end should instead report failure and leave the caller's existing object untouched.

Right now GetStructureFromFileStream seeks to (position − 1) times the record length and calls Read without checking how many bytes came back. Past the end of the file the buffer stays zero-filled. It is then marshalled into the structure and handed back as if it were a real record, with a success return. Callers can't tell an empty slot from a real one. I could compare the position against the file length before seeking, but checking the count Read returns covers that case and also a truncated final record. So if fewer bytes than the record length come back, I close the stream and return −1 before anything is copied into the ref object.

The test writes a single-record master with FT code 501. Reading position 1 should return 0 with code 501, and reading position 2 should return −1 with the object still holding 501. That last check pins down that the caller's object is left unchanged.